The IDirectSS interface exposes only the speech control's methods, such as Speak, EngineID, Dialect, Inject, Phonemes, FindEngine and Find. None of its properties are available. Callers cannot read or set Pitch, Speed, VolumeLeft or VolumeRight, RealTime, CountEngines, the mouth and lip values, LastError, Speaking, FileName, CurrentMode or the indexed Attributes. Because the interface is dual, leaving those members out probably also puts the methods that remain on the wrong slots. The interface should describe the control's full set of members, in the order the control defines them and with their dispatch IDs, so every property and method can be used from .NET.

Today IDirectSS is a ComImport interface marked FDispatchable | FDual. It declares only methods, each with an explicit DispId: Speak at 6, EngineID, the per-index queries up to Dialect at 0x1f, the audio pause, reset and resume calls, Inject at 0x26, Phonemes at 40, FindEngine at 0x30, GetPronunciation, InitAudioDestDirect at 0x41, InitAudioDestObject at 0x43, Find at 0x47, and AttributeString at 0x4d. The dispatch IDs have gaps, and those gaps are exactly where the control's properties belong: 1 and 2, 7 through 0xf, 0x12, 0x20 to 0x22, 0x27, 0x31 to 0x3f, 0x42, 0x44 to 0x46, and 0x48 to 0x4c.

There are two problems. The first is plain: properties like Pitch, Speed and LastError cannot be reached through the interface. The second is less obvious. For a dual interface the runtime calls through the vtable, and it assigns slots in declaration order. So every method declared after a missing property probably sits at the wrong slot, and a call to Speak or FindEngine could reach some other entry entirely. To fix both, I have to put the properties back in their exact positions, not append them at the end.

I'll add each property at the place its DispId implies. Each one gets the DispId on the property and again on its accessors, and each accessor gets the same InternalCall/Runtime MethodImpl as the existing methods. Setters mark their value with [param: In]. The types follow the control's definitions. Flags such as debug, Initialized, CallBacksEnabled, MouthEnabled, SuppressExceptions and Speaking, plus the mouth shape values, are short. The numeric settings are int. Sayit and FileName are marshalled as BStr on both the return and the parameter.

Some properties must have a getter only, because a setter would add a vtable slot the control does not have: CountEngines, MaxRealTime, hWnd and AudioDest. MinRealTime does keep a setter. Attributes needs special handling because it takes an index, and C# cannot declare a named indexed property. The existing AttributeString already handles this, so I'll follow the same approach: a get_Attributes and a set_Attributes, both marked SpecialName, sharing DispId 0x4c, with the setter taking Attrib and an [In] int pVal. A C# indexer is not an option here, because it would change the name and not match how AttributeString is exposed.

Other code has to change along with this. DirectSSClass implements IDirectSS, so it needs matching virtual extern properties with the same DispIds, or it will not compile. It also lists DirectSS and _DirectSSEvents_Event among its bases, so the coclass interface DirectSS and the event interface _DirectSSEvents_Event have to exist. DirectSS carries the same GUID as IDirectSS and a CoClass pointing at DirectSSClass. The event interface hands handler registration to _DirectSSEvents_EventProvider, and that provider needs explicit event implementations forwarding to its add_ and remove_ methods. I still need to check that the provider's add_ and remove_ helpers and the delegate types already exist under those names.

A test should check the vtable layout. Using Marshal.GetComSlotForMethodInfo, it can confirm that the slots rise in the same order as the DispIds, with Speak directly after Initialized's setter and Find directly after hWnd's getter. It should also confirm that the four getter-only properties have no setter and that get_Attributes and set_Attributes carry SpecialName with DispId 0x4c. Finally, reflection should show that every DispId on IDirectSS matches the one on the corresponding DirectSSClass member.